When a truck picks up supplies from a garage that has made a nuke, the nuke is not usable afterwards. It should come aboard the truck as a nuke, seated and ready, so the truck can drive it to the launch pad and install it.

Right now the pick-up loop over `amounts` treats every material the same way. That includes `Mats.Type.nuke`, so a nuke made in the garage is handled like any other supply. Installing at the pad probably works from a nuke unit aboard the truck, which `truck.NukeInCargo()` finds. A nuke handled as plain material never becomes that unit. I'll special-case the nuke index before the generic branch. It removes one nuke from `storageBuilding.storage` and only acts if `RemoveMats` really returned 1. It then creates a nuke unit with `UnitManager.instance.AddUnitInVehicle` at the truck's point and `continue`s past the generic material handling.

A nuke can't walk to board the truck, so I won't leave it to reach its seat through ordinary movement. I'll attach an `ActionDrive` with `isSeated` set to true right away. Only one nuke comes out per pick-up, whatever the requested amount is. The launch-pad test should make the nuke in a garage and pick it up with "Pick up supplies from garage". It should then assert that the truck carries a seated nuke and that the garage's stored nukes fall to 0.